The in-match options menu offers pause, mute and exit, but players cannot switch the game in or out of fullscreen while playing. Add a fullscreen option next to the others that toggles the window mode each time it is pressed, so players can change the display without leaving the match.

Options builds the in-match menu by adding a WebOptionsComponent and wiring Kit.Button children for Pause, Mute and Exit. Each button sends a named handler message to the options object. Adding fullscreen fits this pattern. I add a "Fullscreen" button between Mute and Exit that sends HandleFullscreen, and I extend the summary comment to list it. The component then needs a HandleFullscreen method that flips Screen.fullScreen. That lives in another file and still needs writing and checking. I don't keep a PauseButton-style reference, because nothing else has to reach this button.

The window mode takes effect at the end of a frame, not right away. A test should find the "Fullscreen" child, send it OnClick, and advance one frame. It should then assert that Screen.fullScreen is the inverse of its starting value. A second click must restore that value, which proves the button toggles rather than setting a fixed state.